The workbench view's callbacks and button handlers use throwaway local names such as tmpData, tmpWindow, tmpChildWindow and tmpWebCtrl. Reading these handlers gives no hint which local is a server response, which is a window already open, and which is a newly built web control. Each local should instead be named for what it holds, so the intent of each handler is clear at a glance. This is a readability cleanup only. Every handler must behave exactly as it does today, including the Tag lookup that reuses the management window and the modal virtual-experience window.

The two network callbacks, CallBackGetSubAccountRoles and the sub-account list callback before it, follow the same shape. Each returns early on a null argument, casts pArg to its response type, and shows the server message and returns on a non-zero code. Otherwise it marshals a write of data.Count into a text block through AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke. The button handlers construct either CascadeCodeWindow or a WorkBenchAppWindow that hosts a web control. One handler, btnPersonManager_Click, first asks AppWindowApiHelper.GetCurrentWindow("ManagementCenterWeb") for an existing window. In every one of these, the locals other than showWindow start with "tmp", which says nothing about the role of the value.

The confusion is worst in btnPersonManager_Click. There "tmpChildWindow" is the window found by the lookup and "tmpWindow" is the one being created. Both are windows, and both go to SetWindowToForegroundWithAttachThreadInput in different branches. So I rename them by role. The cast result in each callback becomes response. The found window becomes openWindow, and the new one becomes appWindow. The web controls become webCtrl, and the cascade dialog becomes cascadeCodeWindow. showWindow in btnVirtualExperience_Click already says what it is, so it stays. The "response" name also fits the comments, which speak of the server message and the code.

I considered a broader tidy-up. The callbacks use "as" followed by an unchecked dereference, and ToString() ?? "" carries a null-coalesce that does nothing. Fixing either would change behaviour or at least raise a separate question. This task is only about names, so I leave both as they are and keep the edit strictly to identifiers. A pure rename is easy to review and cannot shift semantics.

The only subtle points are the lambdas passed to AsyncExecuteAppUIBeginInvoke. They capture the local, so each reference inside the closure has to be renamed along with the declaration. I also need to make sure no new name collides with a field or parameter. I should still check the class for members called response, webCtrl, openWindow or appWindow, because a local would quietly shadow one. The string literals stay untouched: the "ManagementCenterWeb" Tag and lookup key, the log action codes, and the window titles. The comment about the Tag matching the lookup string is still accurate.

These are all method locals, so nothing outside this file refers to them and no other code needs to change. A build is the main check, since a missed reference would fail to compile.

A test, manual or UI-level if nothing better exists, should confirm the behaviour is unchanged. The sub-account and role counts should still show on a zero code, and a non-zero code should still show the message and leave the count alone. A second click on the person-manager button should bring the existing management window forward instead of opening another. The virtual-experience window should still open modally, and the cascade code dialog should still open modally too.